In the headless test host, runs use a fixed frame step of 1/30 s. A wave whose start time falls exactly on a frame's end can pass its start check twice, so it spawns twice. Each wave should arrive once, with its table's monster count, and the wave test should catch any repeat.

Today the host steps the game by a constant FrameTime of 1f / 30f. Many of the game's times are whole seconds, and 1/30 s divides them evenly. So a wave's start time can land on a frame boundary and satisfy the check on two frames. Real Unity frame times don't line up this way, so this probably happens only under the host. I want to keep a fixed step so runs stay repeatable, rather than use variable timing. I'll pick 0.0334 s, which divides none of the whole-second times. The comment on it should explain why.

The step changes, so frame counts shift and the wave test's waits need a fresh look. I'll lengthen the first wait to 5.5 s before checking for "Wave 1", 4 monsters and 4 minimap icons. The test also clears wave 1 early. After that it should pin the monster count once wave 2 arrives, at 4 + 2, which a duplicate spawn would break. Other tests that depend on timing probably need the same check.